When reports are exported to files, the code marks the loaded report as last saved to a file. That report is then thrown away, so the mark has no effect and misleads readers. The export should behave exactly as it does now, without the dead bookkeeping.

For each selected row, the export loop shows a SaveFileDialog and skips the row if the user cancels. It then loads the report with MTDB.LoadReport, writes SerializerHelper.SerializeToFile's bytes to the chosen path, and afterwards sets report.LastSaveDestination to SaveDestination.File. That assignment comes after serializing, so it never reaches the file. The local is not used again, so the flag is lost too. It suggests state is being tracked when it isn't. I could move the assignment before serializing, but that would change what gets written to disk, which is not what I want. So I drop it and pass the loaded report straight into the serializer.

With the MTReport local and the SaveDestination reference gone, the LORRIRIA.Reports using probably has no other users in this file. I'll confirm that it compiles without it before removing it. A test should pin down two things. The written file must equal the serialization of the loaded report, and cancelling the dialog must still skip that row.